The ParAccel module no longer builds against the current common libraries. Its references to the old data-provider name, to namespaces that have moved, and to enum member names that have been renamed all fail to resolve. As a result, the SP template for new ParAccel functions, the explain-plan editors and the script generation are all broken. The module needs to compile again and to keep using ParAccel-specific type handling.

In this file, the SP branch of the new-function template picks `DatabaseUtils.DataProviderType.ParAccel` when the connection is not Redshift. That enum member is probably gone now, with `ParAccelNative` in its place, because the column-type lookups and the explain controls elsewhere in the module are moving to the same name. I'll swap it here, so `SPDataSet.CreateWithDataTypes` and `GetIntegralDataType` still get the ParAccel type set and not the PostgreSQL one. The Redshift side of the ternary stays as it is.

The using block also needs fixing. The `Nordemex.MPP.UI.Jobs` import should point at `Nordemex.MPP.Common.Jobs`, and I'll give it a `Jobs` alias so references stay qualified. I'll replace the `Log` alias with a static import of `Utilities`, which probably still makes `Log` reachable. The S3 import no longer seems to resolve, so I'll comment it out for now, but I still need to check that nothing in the file uses S3 types. Sibling files need the same cleanup: `NodeKind.DB`, `ScriptGenerationStage.Begin`, and the added ParAccel feature and tool enum values. A test should create a new SP on a non-Redshift connection and check that the integral type comes from the ParAccel type table.